The app can export the player database together with the league and its seasons into a single file, but it cannot read that file back. Moving data to another device or restoring a backup therefore means rebuilding players and leagues by hand. I want an import that takes such an export file and replaces the current player database, leagues and seasons with what it contains. The import should report its progress step by step so the UI can show what is happening, and it should return a clear error message if something fails.

Today `LoadSeasonAsync` takes a season file path, reads its CSV lines with `XCsvFile.ReadCsvLinesAsync`, and then parses the `[Publish]` and `[Game]` sections into a `SeasonData`. The parsing is tied to a file on disk. An export file holds every season as a `[Season]` section inside one larger file, so the existing reader can't be pointed at a single season. I'll split the method in two. `LoadSeasonAsync` keeps reading the file, and a new `ReadSeasonAsync` takes a `List<List<string>>` of lines plus a name to use in messages. That way the season parser stays the single place that understands season contents, and I don't duplicate it for the import.

The export layout is the player database CSV first, then a `[League]` line, then the league's fields, then one `[Season]` section per season. I find the `[League]` line. Everything before it is player data. For the players I'd rather not reimplement the database's own import. Instead I write those lines back out, re-quoted with `XCsvFile.ToCsvFieldString`, to a temporary file in `FileStoragePath`. I then hand that file to `PlayerDatabase.ImportFromFileAsync`. It's a small round trip, but it keeps player validation in one place. The temp file is deleted in a `finally` block so a failed import leaves nothing behind. If the player import returns an error, I stop right there, before any league files are touched.

The league fields run from just after `[League]` to the first `[Season]` line. Each field goes through `league.ReadCsvField`. Lines starting with `#` are skipped, and unknown fields get a warning rather than an error, which should help with exports from other versions. Each season runs to the next `[Season]` line and is built with `ReadSeasonAsync` on that slice. Seasons are renumbered 1, 2, … in file order, so ids from the exporting side don't matter. The exported current season is treated as a position in that list, so I clamp `CurrentSeasonId` to 0..count−1 and add one. That also covers a missing or out-of-range value. If the file has a league but no seasons, I create an empty "Season 1" so the league stays usable.

There are some edge cases. If there is no `[League]` line at all, the whole file counts as players and the league list ends up empty. The existing leagues are then deleted and none replace them, which matches "replace everything with the file". Only one league is read, because the export writes one. Anything after the league fields is consumed as seasons.

Only after everything parses do I delete the `League_*.csv` files, save the new league and its seasons with the existing save methods, and call `leagueManager.InitLeaguesAsync(leagues, true, progress)`. I still need to look at whether that call resets in-memory state correctly when leagues are replaced. Any exception is logged, reported as "ERROR: …" through `progress`, and returned as the message. The UI side that picks the file and shows progress probably needs to be wired up as well.

Tests should pin down a round trip: export, import, and get the same players, league fields, season names and game counts back. They should also check that the current season maps to the right new id, that a file without seasons yields one empty season, and that a failing player import leaves the existing league files in place.